QvxDataPipeWriter keeps its field buffer and the buffer's index in static fields, so every writer in the process shares one buffer. Two writers working at the same time interleave each other's bytes and corrupt both QVX streams, and tests have to run one at a time to avoid this. Each writer should carry its own state so that concurrent transfers each send exactly their own rows.

Today fieldBuffer (starting at 5 * 128 * 1024 bytes) and fieldBufferIndex are static. Write resets the index to 0 at its start and stages field bytes in that one array, flushing it when full and once more at the end. A second writer running in the middle of another's Write resets the shared index and writes into the same array, so the first writer's staged bytes are lost or mixed. I could add a lock around Write, but that only serialises the writers, and it does nothing for a Write nested inside another Write on the same thread. Making both fields instance fields is the plain fix. FieldBufferResize replaces the array when one field needs more room, and it should now replace only this writer's buffer. It probably needs a check that it uses no static access. The index reset at the start of Write stays in place, because a failed Write on the same instance still leaves bytes behind. Only the comments change wording.

The test should run one writer's whole transfer while another writer is mid-row, for example from a value's ToString, and assert that both streams equal the expected bytes. The failure test can then reuse the same writer after its exception. The "QVX data writer" collection on the writer tests is no longer needed. The extractor job tests keep the collection only so that timed loads do not overlap, and their comment should say that.